The loop that lays out the InformationBridge level uses two locals named only `i2` and `curZ2`. Their names do not say what they hold, so the camera-set and cable placement logic is hard to follow and easy to break when tuned. Readers need names that state their purpose, while the placement stays exactly the same.

In the do loop, `i2` holds `i % 3`. It picks which of three sets the pass belongs to. It feeds the rotation `(i2 * 4 + zOff) * 30`, and when it equals 2 it bumps `zOff` by 2 and `curZ` by 4. `curZ2` is `curZ + 1.5f`. It is the base Z from which the three cable pieces (03a_1, 03a, 03a_2) and the optional 02b obstacle are offset, with only 03a_2 and 02b also using `cableLength`. Neither name says any of this. I'll rename them to `setIndex` and `cableZ`, which match what the existing rotation comment and the cable obstacles already imply.

This is a pure rename. Every expression keeps its operands and constants, the 01c obstacle still sits at `curZ`, and the `obstacleProb()` branches are untouched. So there is no edge case to weigh. I should check that no other local in the method already uses these names. A test would show that the obstacles generated, with their Z values and rotations, are identical before and after for a fixed random seed.